The vault item download handler copies the result of `GetDownloadUrlAsync` into a second local variable for no reason and later uses that copy. Please drop the duplicate alias so the URL is held in one clearly named variable. The download must behave exactly as it does now.

Right now the handler awaits `GetDownloadUrlAsync()` into `downloadUrl`, then immediately assigns it to `url`. Only `url` is used later, inside the action sheet callback, where it goes to `AttemptDownloadAsync` along with `_vaultItem.Name`. The copy adds nothing. Both names point to the same string, and nothing reassigns either one between the assignment and the callback. It just makes a reader wonder whether the two are supposed to differ. The comment already says `GetDownloadUrlAsync` has handled alerts and logging and hands back only a string.

I'll delete the `url` local and pass `downloadUrl` straight into the lambda. The closure now captures `downloadUrl` instead of `url`. Since neither is reassigned, behaviour is the same, including a null or empty value reaching `AttemptDownloadAsync`. No other code changes. A test would only need to confirm that choosing the download action still calls `AttemptDownloadAsync` with the URL that `GetDownloadUrlAsync` returned.